The audit log labels the same kinds of entity and event inconsistently across handlers. It mixes Spanish and English names, plural and singular forms, and several verbs that mean the same thing. The log cannot be filtered or reported on reliably. Every handler should record one consistent entity type and one consistent past-tense event type per action.

Right now the handler that logs a newly registered supplier contract file records EntityTypeEnum.ContratosAdjuntos with EventTypeEnum.Create. The matching client file handler uses ClientLegalDocumentFiles with Creation. Client payments are logged as OutputInvestmentPlan, which is probably a leftover, with Add. Supplier legal documents use Documento_Legal with Cambio_Datos_Sensibles. Anyone querying the log would have to know every synonym. I want one singular English name per entity, and one event vocabulary of Created, Updated and Deleted. Supplier contract files become SupplierLegalDocumentFile and creation becomes Created.

In this handler only the two enum values change. The summary text, the payload and RegisteredBy stay as they are. The enum definitions themselves, and any code that reads the old names or the stored values, still need a look. Rows already persisted may hold old numeric or string values and may need a mapping or migration. A test should confirm that creating a supplier contract file writes a log with SupplierLegalDocumentFile and Created.